The map code in the Belvefen.Zombies.Game namespace has several local variables with unclear or leftover names that make it harder to read. In the bounding-rectangle property, one local carries a stray leading underscore, unlike its siblings. The tile lookup uses a generic numbered loop variable. The rotation-check routine uses a numbered boolean whose meaning isn't obvious and includes a redundant reassignment. I want these locals renamed to descriptive, consistent names and the pointless statement dropped so the code is easier to follow, with no change in behaviour.

The bounds property computes a rectangle from PlacedTiles using four locals, but only the left one is spelled `_left`. The underscore prefix reads like a field convention and clashes with `right`, `top` and `bottom`, so I'll rename it to `left` in its declaration, the Min update and the Rectangle initializer. The tile lookup walks TemporaryTiles with a variable called `tile2`. I'll name it `temporaryTile`, which says which collection it comes from.

The messier case is the placement validation loop. For each facing in AllCardinalDirections, `valid2` is set to true, then cleared when a neighbouring cell's IsRoad differs from the new tile's cell. That flag means "this rotation fits its neighbours", so `isValidRotation` describes it. The name `valid2` probably exists because `valid` is already taken by the earlier loop variable that checks the location is not already listed. After the inner break, the outer check does `if (valid2 == false) { valid2 = false; break; }`. The assignment there does nothing because the flag is already false, so I'll remove it and keep only the break. I'll leave the `== false` comparison as it is to keep the change to names only. I'm also leaving other names alone, such as `dir2`, `cell2` and `atLeastOneMatch`, so the change stays small.

Every rename is local to its method, so nothing outside these blocks needs updating. I'll check each old name is replaced at every use so nothing stale is left to compile against. Behaviour should be identical, so existing tests over the bounding rectangle, tile lookup (including temporary tiles) and valid-placement generation should pass unchanged. A useful check is that placement results for a tile with mixed road edges stay the same before and after.